The names we use for navigation icon kinds in the shell don't match the sections they stand for. "Folder" marks volumes, "Network" marks identities, "Task" marks apps, and other names are singular while their sections are plural. This makes menu code confusing to read and easy to get wrong. Each icon kind should be named after its section, and every navigation item should look exactly as it does today.

In ShellView, a switch on item.Icon maps each IconType to a SymbolRegular glyph. Folder maps to Board20, Catlet to Image24, Network to SlideTextSparkle24, Project to Cube24, Gene to Circle24, Setting to Settings24 and Task to AppGeneric24. Any other value falls to the default arm, which throws ArgumentOutOfRangeException. After construction, a separate check for IconType.Catlet swaps the symbol for a 16x16 catlet bitmap. The problem is only the naming. The members follow a generic or stale idea of each entry, not the sections they now represent. So I'm renaming them to Volumes, Catlets, Identities, Projects, Genes, Settings and Apps, and keeping Home as it is.

Each glyph stays the same, so nothing changes visually. The catlet bitmap check has to use Catlets, or catlet items lose their custom icon. Every renamed member needs a case in the switch, or that item hits the throwing default at runtime. Whatever builds the navigation items with IconType probably needs the same renames, and that still needs a look. A test should check that each section gets the same glyph as before and that the catlets item still gets the bitmap.